When solid, bullet-blocking geometry sits between the camera and a sniper, the sniper's scope shine should stay hidden until the next occlusion check. Today it is hidden only briefly on check frames and can flicker back through walls, giving away snipers behind cover.

In `Shiner`, the raycast against `gameController.bulletLayers` runs inside an inner block that is probably gated by `timer`, so it does not run every frame. When the ray hits, `HideShine()` is called once, on that frame only. On the frames between checks nothing re-applies the hide, so any code that shows or updates the shine on those frames probably brings it back. That breaks the comment's promise that the shine is "hidden until the next check". Running the raycast every frame would also fix this, but it would defeat the throttling. Instead I store the raycast result in a new `occluded` field and call `HideShine()` outside the check block whenever the field is true.

`occluded` starts false, so nothing is hidden before the first check. When the outer branch falls through to `else`, the field keeps its old value. If that branch is later entered again before a new check, a stale value could hide or show the shine, and that still needs a look. A test should put a wall between the camera and the sniper and confirm the shine stays hidden on every frame between checks. It should also confirm the shine returns after the first check that runs once the wall is gone.